The code that loads the random-order upload symbols has three separate loops: one over random block sets, one over random page groups, and one over random question groups. All three use the same vague loop counter name, i1, and the comments refer to "i1" by name. This makes it hard to tell which index a lambda or comment means. I'd like each loop counter to say what it counts, with the comments updated to match. The symbol names, progress messages and export arguments must stay exactly as they are.

Each of the three loops runs from zero to a count: oQuestionManager.RandomBlocks.Count, oPages.Count and oQuestionManager.RandomQuestions.Count. Each one calls LoadLoopedUploadSymbol with a lambda that takes strLoopSuffix. That lambda reads the loop counter to build names such as SysRandBlocks plus (i1 + 1), SysRandPage plus oPages[i1][0], and SysRandQuestion plus RandomQuestions[i1].Question1. It uses the same string for the progress report, Name, the verifier's FieldType and ToExportSymbolArgs. The block loop also reads RandomBlocks[i1].Blocks.Count.

The problem is naming only. The same name, i1, means a block set index in one loop, a page group index in the next and a question group index in the third. The comments depend on it too. "The set number is based on 1, while i1 is based on 0" only makes sense once you know which i1 is meant. The comment in LoadLoopedUploadSymbol says the callers' lambdas can read "their loop counter i1", which ties a shared helper to a name that happens to be reused in three places. I'll rename the counters to iBlockSet, iPageGroup and iQuestionGroup. These match what the loops index and the method names they already call: GetLoopsGivenRandomBlockSet, GetLoopsGivenRandomPagesGroup and GetLoopsGivenRandomQuestionsGroup.

I'm keeping this a pure rename. One could also copy the indexed value into a local, such as the first page number or the question name, before the lambda. That would cut down the repeated interpolations. But it changes the structure, and it would blur the comments that explain why reading the counter inside the callback is fine. Those comments say the callback runs synchronously inside LoadLoopedUploadSymbol, so the counter still points at the current group. A rename keeps that reasoning and simply makes it readable. Each loop declares its counter with var inside its own for statement, so the three new names don't clash with each other. I should still check the enclosing method for any other local with the same names.

Capture behaviour doesn't change. In C#, a for-loop variable is a single variable shared across iterations. If the lambda were stored and run later, every name would use the counter's value after the loop, one past the final index. The comments claim it runs immediately, and this change touches neither the loop nor the call, so the risk is exactly what it was. I'll keep the comment in LoadLoopedUploadSymbol but drop the specific name. It will just say the callers' lambdas can read their loop counter directly, which stays true whatever each caller calls it.

What else changes: every use of i1 inside each loop body, including the index into RandomBlocks and the nested-set comment. I'll check the parts of each ToExportSymbols body that follow. If any of them use i1, they must be renamed too, or the code won't compile. If some other i1 is declared there, it must not be renamed by mistake. The compiler will catch any reference I miss, because i1 will no longer be declared.

For tests, the output is what matters. A project with two random block sets, some page groups and some question groups, with and without loops, should give the same symbol names as before. Examples are sys_block_set_1, sys_block_set_2, and dotted suffixes like sys_block_set_2.1.3. The Blocks.Count argument and page-group names from the first page number should also be unchanged. A snapshot of the symbol table's Name, FieldType and ToExportSymbolArgs before and after is enough to pin this down.